In the 岗位津贴种类 (post allowance types) screen, opening the administrative subsidy edit form and adding a new scale row fails. For example, adding "通讯补贴" with type 行政物价性补贴 does not save. The subsidy scale lookup has to work so that users can add and edit administrative subsidy items again.

The query string in this form builds one SELECT from ParamDivScale for each param_div_id: 43, 44, 45, 46 and 88. It joins them with UNION. Each of the first four WHERE clauses ends in "param_expression_value1 = {0}", and that is concatenated straight onto "UNION " with no separating space. Once the format placeholder is filled, the text becomes something like "= 1UNION SELECT ...". Depending on the value, SQL Server either rejects that or reads it wrongly. The user sees a broken page when the scale grid loads or when a row is posted back.

The smallest fix is a leading space on each " UNION " fragment. Adding it before UNION rather than after the value keeps every WHERE fragment as it is. The spaces before UNION are the only edit. Other string-built queries in this file probably have the same joining problem and still need a look. A test should sign in, open 岗位津贴种类, go to XZBTXXEditForm.aspx, add a scale row of type 行政物价性补贴, and check that ParamDivScale now has that row under param_div_id 43 with param_expression_value1 equal to 1.